Several page tests each carry their own copy of the same message-box-closing timer and control-finding helper. The subject-groups test also builds the timer inline around saveAction. The wanted outcome is one shared version that every page test uses, so a fix to that behaviour lands in one place.

In this test, after setting ECON1's colNoOfGroups to "1", I build a Windows Forms timer with a 3000 ms interval. On each tick it closes every open form except the page. I start it and then assert that page.saveAction() returns true. The tick runs inside a message box's modal loop, so a box that Save shows gets closed and the test goes on instead of hanging. Another test class already has a private Save that does exactly this. The import tests and two other page test classes repeat the timer or a private Find<T>.

I am moving these into one shared static class, Pages, in the test project. It gets Find, a ClosingOthers that returns the started timer for callers that need it around other steps, and a Save that disposes the timer once saveAction returns. Here I replace the inline block with Pages.Save(page), and the assertion on the subject group constraints stays as it is. The other classes drop their private copies and call Pages instead. The tests should pin down that a successful save still returns true and a failing one still returns false without blocking.